The egg-finish handler and Activity_5 refer to card-type members of CardPlayType that don't match its actual member names, so the project fails to compile. The switch on the first drawn card's type needs to use the real member names so machine and item draws are handled again.

In EggFinish, the switch on GameGlobal.newCardPlayData[0].curCardPlayData.CardType uses CardPlayType.CardType_Machine and CardPlayType.CardType_Item. Activity_5 uses a third spelling, Card_Item and Card_Machine. Each file guessed a different name, and these references are what break the build. The fix is to use the enum's real members, CardPlayType_Machine and CardPlayType_Item, in both places. The other option would be to add alias members to the enum for each spelling. I'd rather not, because that spreads duplicate names across call sites.

The branch bodies stay as they are. The machine branch still returns early when MachineParser.MachineDefInfos lacks the ObjRandomNum key, and the item branch still checks ItemParser.ItemDefInfos the same way. Other switches on CardPlayType probably need a search for the same stale names. A test should pin down that a machine draw and an item draw each reach their own branch and show the right result.